Cargo amounts lose their value when a game is saved and loaded. The amount is written as a 32-bit int, so loads larger than the int range come back wrong. Cargo should reload with exactly the amount it had when saved, however large.

Today Serialize stores `(int) amount` under Fields.Value, and a comment already admits that anything beyond int range will not load back as saved. Deserialize reads the value with Convert.ToInt32. The in-memory `amount` is probably a long, since the train code subtracts `crg.amount` from `weight` and casts it to int only where a city takes engineers. With train loads and warehouse stock now able to be large, a truncated amount on save would quietly corrupt cargo and, through it, train weight.

The fix is to write `amount` as it is and read it back with Convert.ToInt64. Clamping or checking the range at save time would still lose data, so I don't want that. Old saves hold int values, and Convert.ToInt64 reads those fine. The stale comment goes. A test should round-trip a cargo whose amount is above int.MaxValue and check that type, amount and loading all come back unchanged.